In LevelMarker, the code that sets the alpha of the marker number text and of the crystal images copies each modified colour into a second temporary before assigning it back. This happens in the state-change branches, in the crystal-hiding loop and in the brightness-shown path. The extra copy adds noise in several places and makes these routines harder to read. The wanted outcome is the same visible behaviour with a plainer read-modify-assign of each colour.

Each alpha update follows the same pattern. The code reads the colour into a local (__color or ___color), sets its a component to 1f or 0f, copies that local into __nextColor, and assigns __nextColor to the property. That applies to markerNumberText.color in the PASSED-style branch, the NEED_TO_PASSED branch and the LOCK branch, to the brightness-shown block, and to __image.color inside the crystal loop. Color is a struct, so __nextColor is only a second value copy of something already held by value. Assigning __color or ___color directly to the property gives exactly the same result. The read-into-local-then-assign step itself still has to stay, because Unity returns colour properties by value and you cannot set .a on them in place.

I'm keeping the local-variable names as they are instead of unifying them. ___color has three underscores, and in the loop it probably avoids clashing with another __color in the enclosing scope. Renaming it risks a conflict I'd have to check for, and it isn't needed. There is no behavioural edge case here. Alpha values, the order of the SetActive calls, the material load and the state assignment all stay the same. No other code refers to __nextColor, since it was local each time. A test, if any, should only confirm that after each state transition the text alpha is 1 or 0 as before and that the crystal images end up at alpha 0.